The Smartlink bridge for ezPower 14 sometimes answers a transaction twice. The response handler and the 90-second timeout can both fire, so a late terminal response can overwrite a timeout result, or a timeout can be written after a completed sale. Separately, when the form starts with an unrecognised command, the abort answer is produced before the form is running, so the exit does not take effect. The bridge needs to give exactly one answer per run and to close reliably in both cases.

Right now the constructor creates a local System.Timers.Timer with a 90000 ms interval and hooks Elapsed to TimeOut. Nothing ever stops it. That means provider_OnResponse can write "Transaction Complete", logs and flag files, and then the timer can still fire TimeOut, which writes "Timeout error" and its files. The reverse can also happen: TimeOut fires, and then a late response arrives. Elapsed runs on a thread-pool thread while OnResponse comes from the provider, so the two can also overlap. The fix is to make the timer a field so both handlers can reach it. I'll add a StopTimer helper that, under a lock on the timer, reads Enabled, calls Stop, and returns whether the timer was still running. Whichever handler gets there first sees true and goes on to answer. The later one sees false and returns without touching the files. That is a single first-wins gate, and it beats disposing the timer or setting a plain bool, because reading Enabled and stopping happen together under the lock.

The default branch of the command switch calls aborterror while still inside the constructor. aborterror probably ends with Application.Exit, like TimeOut does, and Application.Exit only ends a message loop that is already running. So I'll defer the call to the form's Load event. The timer has already been started by then, so it is worth checking that aborterror exits before 90 seconds pass.

For tests, I want to pin down two things. First, when a response arrives and the timer later elapses, only one result is written to the flag and log. Second, an unknown command really does close the application after the form loads.